Reverting a text change in local history records the revert as an item marked invalid. That makes it look the same as an entry that no longer matches its file, and the revert items of other kinds, such as brackets, are no easier to recognise. There should be one reliable way to tell that an item was recorded by a revert, whatever provider made it. The diff fragment kinds should also be named by what happened to the text, because the current names are easy to misread when undoing a change.

The textual provider builds an item's fragments by walking `diffFragments`. For every fragment whose type is not the unchanged kind, it copies up to three lines of unchanged context from the run before it and from the run after it, both read from `oldLines`. Those checks compare against `DiffFragmentType.UNCHANGED`. The fragment type names are being reworded so they describe the change itself: `NotChanged`, `Inserted`, `Deleted`. The three comparisons here have to follow. This is a rename only. The context rules, including the `i > 0` and `i < diffFragments.Length - 1` bounds, stay as they are.

The real need is recognising reverts. Today the revert path calls `CreateTextHistoryItem(..., isValid: false)`. That ties "this item records a revert" to "this item is stale", which are two separate facts. I'm switching that call to a `reverted: true` argument. I also want `RevertedTextHistoryItem` to carry a marker interface, `IRevertedHistoryItem`, that the bracket item and the new combined item carry too. The code already hints at a different route: checking for each concrete reverted class one by one. That would need updating every time a provider adds its own reverted class. A shared interface lets the presenter and the revert logic ask a single question. I still need to look at how `CreateTextHistoryItem` handles the new argument and whether a reverted item should also be invalid, since the bracket item's comment says it is always created invalid.

Tests should check three things. First, reverting a text item yields an item that implements `IRevertedHistoryItem`. Second, ordinary text items do not implement it. Third, context extraction still takes the last three or fewer lines before a change and the first three or fewer after it, including when the change is the first or last fragment.